Several fixed-width telebanking TXT importers each carry their own copy of the same loop. It checks the file, flags a FileError status on failure, skips blank lines and splits each record. Only the field widths differ between them. The duplication should go, and every importer should keep exactly the same behaviour.

Today this importer's MaakBankMutaties builds a BankMutatieCollection and calls TestFile. If TestFile returns Error, it sets the status to FileError and returns an empty collection. Otherwise it reads every line, passes over lines that trim to nothing, and adds MaakBankMutatie(SplitRecord(line, …)) with its own sixteen widths. Another importer does the identical thing with a different width list. I want the shared base class, which already holds SplitRecord, to own this loop through a helper that takes the file name and a params int[] of widths. Each subclass then becomes a one-line call. MaakBankMutatie stays virtual, so every format still builds its own mutations.

The widths must be passed in exactly the current order. The FileError path and the blank-line skipping must not change. A test should check three things: that an erroring file gives an empty collection with FileError status, that blank lines produce no mutations, and that records come out in file order with the same fields as before. Any other fixed-width importers probably need a look as well.